The About dialog stores and hands out its plug-in module under names with an "itf" prefix. That prefix suggests an interface, but the type is a concrete class. The names should reflect that it is an object, so readers aren't misled about what they hold.

ODlg_About takes a PlugInModule_StandAloneDeviceManager in its constructor, keeps it in the private field m_itfPlugInModule, and returns it from a property getter. The "itf" prefix normally marks an interface reference, but PlugInModule_StandAloneDeviceManager is a concrete module type. The name therefore misstates what the field holds. The plain "o" object prefix already fits, and the dialog's own name starts with "O".

I'll rename the field to m_oPlugInModule and the constructor parameter to oPlugInModule, and update the assignment and the getter. The parameter name only matters to callers that use named arguments, which seems unlikely, but a quick search should confirm it. The private field's name isn't visible outside the class. The public property name and its type stay as they are. The InitializeComponent-then-translate order is also untouched. Behaviour doesn't change, so a build plus opening the About dialog is enough to check it.